When the intercom key settings on a decoder are applied from the decoder configuration dialog, the configuration frame is sized too small for the DVP9000 FA1 key variant. It counts only the key fields, not the common fields that precede them. The device needs the full payload, both common and key fields, under the monitor flag so that target, ACK and group changes actually take effect. This should also be covered by a test.

In the length calculation for PID_DVP9000S, every variant except DVP_FA1 adds 17 bytes: 6 common plus 11 decoder fields. The FA1 branch adds only 9. That matches the key fields alone: ACK flag, target equipment id, group address and group port. The 6 common bytes still come first in the payload: equipment id, priority, life time, DHCP control and DHCP save. So the reserved length is 6 bytes short, and the frame probably ends up truncated or misaligned. The fix is to count 15 in that branch and correct the comment to say 6 common plus 9 key fields. I am not touching the 17-byte path for the other variants.

I want a test that mimics btnAppKeyAudioParCfg_Click. It builds an audio decoder terminal, sets fnKey.SelEqtId, AckCtlFlag, GrpIpAdr and GrpPort, and calls SendEqtCfgCmd with EQT_CTL_FLAG_MONITOR. It should assert the total length of 17 plus 15 and check the header with flag 0x08. It should then compare the payload byte for byte: id little-endian, priority, life time, DHCP control and save, then the ACK byte, the target id little-endian, the four group octets and the port little-endian. That pins down both the field order and the endianness. I should still confirm that the sizing branch this terminal actually reaches is the one I am changing, and that the serialiser writes the fields in exactly that order.